When the API DTO for a design circuit is turned into its domain object, the circuit's key IDs are not carried over. The resulting DesignCircuit has no CircuitID, DesignErrorID, DesignExceptionLogEntryID or DesignStatusID. Code that later uses the mapped object to identify or persist the circuit gets missing keys. The mapping should carry these IDs across.

Right now Map() builds the domain DesignCircuit with its parameterless constructor. Among the scalars it copies only CircuitOperatingLoad, LastDesigned and TraceOutput, and the doc comment says the IDs are not assigned. So every mapped object starts with default key values, even though the DTO holds CircuitID, DesignErrorID, DesignExceptionLogEntryID and DesignStatusID. The key IDs probably have no public setters on the domain object, which is likely why the mapping never assigned them. The domain object does take a DesignCircuitModel in another constructor, so I'll build a model with the four IDs and pass it in. That seems better than adding setters or using reflection. I should check that this constructor leaves the other fields in the same state the parameterless one did, because the primitive-copy section runs right after it.

The doc comment needs updating to say the key IDs are now set through the model constructor, while currents, heater length, safety factor, error fields and CircuitBreaker still are not. A test should map a DTO with distinct non-default values in each of the four IDs and assert that each one comes through. It should also assert that CircuitOperatingLoad, LastDesigned and TraceOutput still map as before.